The test files' header comments and section dividers refer to job numbers in JOBS.md, for example "the menu jobs M1-M14" and "One test per job". The menu test file should instead say in plain words what it covers and in what order, so a reader can follow it without JOBS.md.

Right now the MenuTests header comment says the file holds the menu jobs M1-M14 of JOBS.md, followed by the rules they rest on. The divider before the first test, Boot_ShowsTheMainMenuWithSavedVolumesMenuMusicAndInputOn, reads "One test per job". Both point at a document outside the code, and the job numbering means little to anyone who doesn't have that file open. The sibling test classes for the framework and the game scenes are getting the same treatment, so the menu file should match them.

I'll rewrite the header to list the real subjects in order: the menus screen by screen, then navigation, saved defaults, demo and purchase gates, and game services. I'll keep the existing sentence about SMW_Menu being built by the host's scene code and driven by typed commands and store events. The divider becomes "The screens". This only touches comments, so no test behaviour changes. Any later dividers in the file that still mention jobs probably need a look too.